When two web analytics objects are merged, the positions of non-featured products in the matrix are dropped, while the other matrix and vendor positions are carried over. Merged analytics should keep the non-featured product matrix positions too, so reports built from combined data stay complete.

The merge routine combines each dictionary from the incoming webAnalytics into the current instance. It does this for _matrixPosition, _matrixVendorPosition, _origins, _vendorGroupPosition and _vendors. For each one it concatenates, groups by key and takes the first value, so existing positions win over incoming ones, as the comment says. _nonFeaturedProductMatrixPosition is not merged, so whatever the other instance tracked there is lost. I'll add the same concat/group/first line for it, reading webAnalytics.NonFeaturedProductMatrixPosition. That keeps the "existing wins" rule the same as for its siblings, which is better than a plain AddRange or an overwrite that would treat it differently.

One edge case is when either side is null. The sibling dictionaries are handled without null checks, so I'll probably assume the field is initialised the same way, but I should confirm that. A test should merge two instances with overlapping and distinct keys. It should check that distinct keys from both are present and that on a shared key the current instance's value is kept.